In the older frame section property parameters component, the insert point input shows the right default and names, but the output uses the next Cardinal value instead of the one picked. For example, choosing CENTROID gives a different insertion point. The selected or default value should come through unchanged, so section parameters get the insertion point the user actually chose.

The insert point input's persistent data is set to the raw value of SAPSect.Cardinal.CENTROID, and its named choices come from Enum.GetNames on the same enum. That makes the stored integer and each choice's position the enum value itself, assuming the names follow the values in order, which probably holds. The solve reads that integer and then casts index + 1 to Cardinal. So every selection, the default included, moves one step up, and the last name falls past the end. The +1 is probably a leftover from a one-based convention that no longer matches how the parameter is set up.

The fix is to cast the index directly. The alternative, storing value minus one as the default, would leave the names list out of step with the stored number, so I am not taking it. The try/catch stays, but casting an int never throws, so an out-of-range index still gives an undefined Cardinal. I also reword both comments to match. A test should solve the obsolete component with its defaults and check that mCardinal is CENTROID.